On the stock-in screen, after I add a line or clear the form, the product box is supposed to be empty. Under Mono it snaps back to the first product in the list. That makes it easy to add or save the wrong product by mistake. After adding a line or clearing, the box should stay blank.

In BtnAddLine_Click, cbproduct.SelectedIndex is set to -1 after the line goes into DGV1. ClearData does the same along with clearing the remarks, qty and grid. Under Mono, the first -1 on a data-bound ComboBox seems to put the selection back on row 0 of the bound list instead of emptying it, so the box ends up showing the first product. Setting -1 a second time leaves it at -1. I could clear the data source or the Text instead, but that probably means rebinding the list. Repeating the assignment keeps the binding as it is. I'll note the reason in a comment so nobody removes the "duplicate" line.

The tests need to lock this down. After a line is added, entering only a qty and clicking add again should give the "Pilih Produk" prompt and add no line. The tests that collect message texts should now expect that prompt. In ClearData, if index 0 is selected beforehand, the box should afterward have SelectedIndex -1, empty Text, and zero rows in the grid.